The captain AI code is hard to read and review. Its local variables have names like num, num2, num3, gameObject and gameObject2, and they say nothing about what they hold. One variable is used for a seek range, for a distance, and for a loop-local distance. Loop variables named gameObject also hide the component's own gameObject. This makes the target selection, threat scoring, group selection, drone launch and hull repair logic slow to follow and easy to get wrong when edited. I want these locals to have meaningful names. The AI must behave exactly as it does now.

The drone launch code, the primary target and threat score pass, the CenterShip group selection, ThreatDistance, CheckIfShipIsTargetedByBoardingDrones and RepairStructureControl all use placeholder names for their locals. In the drone launch branches, num holds free drone slots, computed as MaxDronesNumber minus GetTotalDronesInUse. In the targeting pass, a float num first holds SeekTargetDistance as the cutoff. It is then set to 10000 and reused for each target's distance to the parent position, and that distance drives the stepped score adjustments. In the group method, i is the running group score, num2 is the best score so far (seeded from ThreatScore[0]), and num is the neighbour distance compared against RangeThreatbubble. In the repair method, num, num2 and num3 are hitpoints, max hitpoints and the hull percentage.

My plan is to rename each local to match what it holds, and to change nothing else. The names are freeDrones, distance, target, neighbour, groupScore, bestScore, unit, hitpoints, maxHitpoints and hullPercent. I am leaving i and j alone where they really are an index and a counter. In the targeting method I keep a single distance variable for both the cutoff and the per-target distance. Splitting it into two variables would be clearer in one way, but it would widen the change beyond naming. With one variable, each assignment stays where it is and the 10000 reset stays in place, so the edit can be checked as a pure rename. ThreatDistance is the one spot where I go further than a rename. It now returns the cast distance directly, because the temporary variable added nothing and the result is the same int truncation.

The rename from gameObject needs care. Inside a MonoBehaviour, a local named gameObject shadows the inherited property. I have to confirm that every use of that name inside the loops meant the loop variable and not the component's own object. From the bodies I can see, they all do. In CheckIfShipIsTargetedByBoardingDrones, the expression .Target.gameObject == go is a member access on the drone's target, not the loop variable. It must stay exactly as it is, and only the standalone references become unit.

I also need to check scope conflicts. Two foreach loops in the targeting method will both use target. They are sequential, so C# accepts this. In the group method, the outer loop uses target with an inner neighbour, and a later separate loop also uses neighbour. That later loop sits after the first loop closes, so it does not clash with the earlier neighbour. The debug print keeps the same string pieces in the same order. Only the variable names inside it change.

This pass leaves some odd behaviour untouched and should not be read as approving it. A neighbour without ShipStats sets the group score to 5. The strictly-greater check against ThreatScore[0] can keep a stale CenterShip. PrimaryTargets is sized to the full Target list. Any of these deserves its own change if it turns out to be wrong. Folding them into a rename would hide the behaviour change.

Because nothing should change behaviour, a test should pin down the outputs before and after on the same scene. PrimaryTargets must have the same contents and the same null slots. ThreatScore must get the same values, for example the +1050 distance bonus at 1300 units and the 2000-point penalty for ships our boarding drones already target. CenterShip, TotalNumberOfShipsInGroup and AttackTargets must match. Drone launches must still be skipped when no slots are free. Structure repair must still trigger at or below RepairStructureMarkPerc.